The PlayerNet wrapper is incomplete. It exposes properties for its native fields, such as field_Private_ObjectPublicSiSiSiSiSiSiUnique_0, field_Private_Byte_1, field_Private_SyncPhysics_0 and field_Private_Int32_0. Nothing in the class ties it to its native class in Assembly-CSharp.dll or finds where those fields live, so reading or writing them cannot work. There is also no way to wrap an existing native PlayerNet object from its pointer. PlayerNet should be usable like other wrapped behaviours: wrap a native instance by pointer, then read and write these fields against the real object.

PlayerNet is a partial class deriving from VRCNetworkBehaviour. Its property accessors, starting with field_Private_ObjectPublicSiSiSiSiSiSiUnique_0, probably read and write through per-field native field-info pointers. The class declares none of these pointers and never resolves its own native class, so the accessors have nothing valid to work with. It also lacks a constructor that takes an IntPtr, and that constructor is how interop code turns a native object handle into a managed wrapper.

I plan to add a static constructor. It resolves the class with IL2CPP.GetIl2CppClass using "Assembly-CSharp.dll", an empty namespace and "PlayerNet", stores the result in Il2CppClassPointerStore<PlayerNet>.NativeClassPtr, and runs il2cpp_runtime_class_init. It then looks up each of the five fields by name with GetIl2CppField and keeps the results in private static readonly IntPtr fields. Doing the lookup once per type is cheaper than looking up by name on every property access. It also follows the same shape I am giving ObjectInstantiator, ZalvaVo (including its nested generic iterator type, resolved through GetIl2CppNestedType) and HandGestureController, so all the wrappers stay consistent. The IntPtr constructor only forwards to the base. I still need to confirm that VRCNetworkBehaviour has a matching IntPtr constructor.

The main edge case is a name mismatch. If any string passed to GetIl2CppField does not match the native field name, the lookup probably returns a zero pointer, and the failure only shows up on first access. The five names should be checked against the native class carefully. Class initialisation also has to finish before any field lookup, which is why it comes first. A test should load the type and assert that NativeClassPtr and all five field pointers are non-zero. It should then wrap a live PlayerNet through the pointer constructor and check that field_Private_Int32_0 and field_Private_Byte_1 return the native values.